When a UDP send or receive fails, for example because nothing listens at the remote address and the send is refused, the socket stops reporting connected. After that, Close does not release the local port, so the address stays bound. Close should always free the local endpoint, whatever the socket's connected state.

Today Close calls udpClient.Close() only when udpClient.Client.Connected is true, and it clears the fields either way. A refused send to an address with no listener clears that connected flag. The handle then drops its reference without closing the UdpClient, and the local port stays bound until the object is finalized. The condition I could reach for is to reconnect or to track a connected state of my own, but the aim is only to release resources. So I will close whenever udpClient is non-null, because closing a client that is no longer connected is harmless.

The test has to pin down the failure path. It creates the handle from 127.0.0.1 to 127.0.0.2 on Port and sends once so that the refusal is recorded. It pauses briefly, then asserts that the next Send returns 0 and that Connected is false. After Close, a second UDPSocketHandle binds at 127.0.0.2 and sends back to 127.0.0.1. That send should also be refused, which proves nothing still holds the original local port. The finally block closes the peer as well.